The quick upgrades and bonuses that players buy are barely felt in the game. At a production stand, a player's tap always counts as exactly one tap, whatever tap power was bought. Stand quality ignores the bonus for added work-station quality. Worker tap speed ignores the storehouse work-time upgrade and the preparation-time bonus. Stand upgrade time ignores its time upgrade.

Every purchased effect should change the matching gameplay number. Fractional tap power should build up over taps rather than be lost. The same holds for the storehouse, parking, car seller, quality control, plane, gnome, scientists and combo. Players are paying for these effects and see nothing happen.

Today a tap on a stand in Production, with a subassembly present and fewer than productionTapsNeeded taps done, adds tap bonus income and then calls InstantTap(false) exactly once. GetAccuracy returns only the base accuracy plus level times accuracyAddedAfterUpgrade. The worker loop builds tapDuration from oneTapDuration, EnergyMultiplier, PerkSpeedAtOneShiftMultiplier and the ProductionLine quick upgrade. StartUpgrading takes the raw GetStandUpgradeTime(level + 1). The other sources of value, the Bonuses and QuickUpgrades entries for tap power, station quality, storehouse work time, preparation time and stand upgrade time, are never read here.

Tap power is the interesting one. It is the player's one tap plus GetPlayersTapingPower plus the PlayersTapingPower quick upgrade, and it can be fractional. CarSeller already adds it into a speedingUpLevel that becomes a float. I keep a float tapPower field on the stand and add the total to it on every tap. I then call InstantTap once for each whole unit, keeping the remainder for the next tap, so that 1.5 power gives three taps over two presses. Rounding would instead lose or inflate the fraction. With non-negative bonuses, every press still yields at least one InstantTap. Tap bonus income, hiding the tutorial and the Tap achievement stay once per physical press, because they count presses, not power.

Two points still need a look. First, InstantTap may run past productionTapsNeeded when several taps fire in one press, because the outer check happens only before the loop. I need to make sure InstantTap itself finishes the subassembly cleanly. Second, the carry lives only in memory and is not reset between subassemblies. That seems fine for a sub-tap remainder.

For the remaining stand numbers, I treat time-type quick upgrades and GetReduceTimeOfProductPreparationInStorehouse as multipliers and GetAddedWorkStationQuality as an additive term. This probably relies on GetUpgrade returning 1 for an unbought multiplier and 0 for an unbought additive; that default needs confirming per type, or un-upgraded players get zero durations. The same wiring goes into Storehouse capacity and upgrade time, Parking upgrade time, and CarSeller selling extra parked cars and adding tap power. It also goes into QualityControlStand time, the plane reward and spawn chance, the gnome frequency, Scientists points and time, and Combo cap and hold time.

Tests should pin down a few things. With no purchases, every value must match today's behaviour. Tap power 1.5 must produce taps in a 1,2,1,2 pattern. Income and achievements must count once per press. Each multiplier must scale its duration.